The created-date sort in the activity view model never reports two items as equal, so the order of same-date items is unstable and the comparer breaks the contract sort routines expect. Disposing the view model also leaves its daily refresh timer running and subscribed.

The comparer falls into its final branch when both created dates have values. There it returns -1 when x is later and 1 in every other case, so two equal dates give 1 in both directions. A sort comparer must be antisymmetric and must return 0 for equal items. This one is not, which can make ordering among same-date items unpredictable and may trip the sort implementation. I'll keep the descending intent (the later date sorts first) and add an explicit less-than check, returning 0 when the dates match. I'm not adding a tie-breaker on another field, because nothing here suggests a secondary key is wanted.

In Dispose, only the SystemEvents.TimeChanged handler is removed. _dailyTimer keeps ticking and its Tick still calls DailyUiRefresh_Tick, which probably keeps the disposed instance alive and refreshing. I'll stop the timer and unhook the handler next to the existing unsubscribe. Tests should check that Compare returns 0 for equal dates and opposite signs for swapped arguments, and that Tick no longer fires after Dispose.